The Android app's resource names are a mix of styles: the main layout is `Main`, the details layout is `ActivityDetails`, tab strings are `TabTitleRecent` and the like, icons are `ic_tab_clock`, and ids include `itemRefresh`, `fragment_container` and a `txtTitle` shared by several list-item layouts. This makes resources hard to find and easy to confuse.

I want layouts, menus, drawables, strings and ids renamed to one lowercase, underscore-separated scheme. Each id should be tied clearly to the layout or menu it lives in. All screens must keep working after the rename, and choosing Settings should open the settings screen without also acting like Back.

Today the main activity returns `Resource.Layout.Main` from `GetLayoutResId`. It builds three tabs from `TabTitleRecent`, `TabTitleTopics` and `TabTitleAbout` with the `ic_tab_*` icons, and inflates `main_menu`. It looks up `itemRefresh` and `itemSettings` through the flat `Resource.Id` class and swaps fragments into `Resource.Id.fragment_container`. The details, settings, about, topics and article-list code follow the same pattern with their own ad hoc names. Ids such as `txtTitle` appear in more than one item layout, so `Resource.Id` gives no hint which layout a lookup belongs to.

The trouble is naming, not behaviour. Casing is inconsistent, and names describe what a thing looks like (`ic_tab_clock`, `ic_refresh_24`) rather than what it is for. I am renaming the resource files to snake_case by role: `activity_main`, `activity_details`, `activity_settings`, `fragment_about`, `item_topic`, `item_article`, `menu_main`, `menu_share`, `menu_search`, `icon_tab_recent` and so on. The tab strings become `recent`, `topics` and `about`, and the settings title string becomes `settings`. `Resource.String.Details` is left as it is in the details screen.

For ids I am referring to them through a class per layout or menu, for example `Resource.Activity_main.content`, `Resource.Menu_main.action_refresh`, `Resource.Item_article.txt_datetime` and `Resource.Search_bar.txt_search_bar`. I prefer this to simply renaming entries in the flat `Resource.Id`, because the call site then shows which layout the id must come from. Generic names like `content`, `web_view` and `txt_title` can then be reused in several layouts without ambiguity. I still need to check that these per-layout classes resolve in the project's build before I rely on them everywhere.

There are a few edge cases. The refresh icon is cast to `AnimationDrawable`, and the existing comment warns that anything else gives null and makes the sync callbacks throw. So `refresh_animation` must be an animation-list drawable, not a plain icon. The topics fragment pushes its detail fragment into the main activity's container with `AddToBackStack`, so it must use the same `Activity_main.content` id that the tab listener uses. Otherwise the replace targets a view that does not exist. The search item's action view must still contain the edit text under the new search bar id, because it is looked up every time search is chosen.

Several other places have to change at once. Every layout, menu, drawable and string file needs renaming, along with the id attributes inside them. The base activity's action bar background becomes `bar_background`. The base activity's `OnMenuItemSelected` currently treats `itemSettings` like Home and calls `OnBackPressed`. Rather than carry that check over under a new name, I am dropping it so only Home acts as Back. Selecting Settings from the main screen should then just open `SettingsActivity`. I also need to search the rest of the project, including any XML that references these resources by name, for leftover old names.

A stale name fails the build, so compilation is the first check. Beyond that, testing should confirm that each tab shows its fragment with the right text and icon. Refresh should start a sync and animate without a null reference. Settings should open and stay open rather than closing the main screen. Home should still go back. Share in details should still build its intent. Search should filter the article list, and a topic selected from the topics tab should open in the main container and return to the topic list on Back.